The fade-in never finishes cleanly. On the first frame alpha is exactly 0, and it often stops just below 1 because it is computed from the timer before the timer counts down. Faded-in elements should reach full opacity once the ramp duration has passed, so they don't stay slightly translucent.

Right now, while _rampInAlphaTimer is positive, _alpha is set from the current timer value and only then is the timer decremented. The first update gives exactly 0. The last update happens while the timer is still positive and produces its value, and that same update takes the timer to zero or below, so later updates do no more work. So alpha usually settles a little under 1. I'll decrement first and then compute alpha, clamping the timer at 0 with MathHelper.Max. That way an overshoot past zero yields exactly 1 instead of a value above 1.

The same decrement-then-compute pattern should go into the other class with the identical ramp, using Math.Max there. It matters more in that class now that its draw color is multiplied by _alpha. A test should check that with a duration of 1000, alpha is 0.25 when the timer reaches 750 and exactly 1 once elapsed time exceeds the duration.